The packing-list test in the UI test suite stops too early. Right now it checks that the PDF of the packing is emailed, opens the history from the main form's button, counts one row and closes everything. Printing, deleting, searching for a packing, filtering and printing the history, and reopening a packing from the history grid are never exercised. Regressions there go unnoticed. The test should drive those paths the way a user does, reaching the history through the Manufactura menu. It should also confirm that a processed packing cannot be deleted while one still in process can.

The test ends right after the mail check. It clicks `m.BtnHistoPackL` directly, asserts the history grid has one row, and disposes both forms. It never touches `BtnImprimir`, `BtnEliminar`, `BtnNuevo`, the `CboBusPKL` search, or the history's filter, print and double-click. I want to extend this same test instead of writing a new one, because the state it has already built is exactly what these checks need: a processed packing with shipped lines for customer "Aceros del Norte SA".

Print is checked through the report forms. I register a `Cuando` handler for `frmRepUniVMan` that reads the row count of `RPVDatos` dataset 1 and closes the form, then assert one shipped line. Delete is checked in two steps. First I try it on the processed packing and expect a message containing "no puede ser eliminado". Then I set `Dialogos.Respuesta` to Yes, click `BtnNuevo`, delete again, and assert that `PackL` still holds only the original `NoPack`. For search, I queue the key "Pk-1", choose it in `CboBusPKL` through `PruebasRequisiciones.Elige`, and compare number, customer and pieces shipped (6) as one joined string.

The history should be opened through `Menu(m.BtnManufactura, m.BtnHistoPackL)`, the way a user reaches it. In the history I filter by the "Cliente" criterion with "Aceros" plus Enter and expect one row. I print and expect one row in `frmRepUniHMan`. Then I double-click row 0 and expect `FrmPackL` to show the same `NoPack`. Because the packing form may be a reopened instance, I dispose it through `Abierta(Of FrmPackL)()` and not through `p`.

Opening these forms exposes a timing problem in `Dialogos`: a form can be visible before its handle exists. `BeginInvoke` on such a form would fail. So the watcher should also require `IsHandleCreated`, both in the general branch and in the `frmAcceso` branch. A form that is skipped on one tick is simply picked up on a later one, since it is not added to `Vistos` until the check passes.